Listing sheet names while excluding empty sheets doesn't work. Every sheet comes back, because an Excel sheet always returns a UsedRange even when it holds nothing. Separately, when assigning the workbook during "save as" fails, the error is only logged. Execution continues as though the save succeeded. Both problems should be fixed: blank sheets should be left out, and a failed save should be reported to the caller.

The sheet listing includes a visible (or cached, if allowed) sheet whenever `inclureFeuillesVides` is true or `sheet.UsedRange is not null`. The second test is always true, because Excel's UsedRange on a blank sheet is just A1. The filter therefore never excludes anything. I'll instead treat a sheet as non-empty when its UsedRange covers more than one cell, or when its single cell's Value2 is not null. That covers the blank-sheet case without scanning cells. One edge case remains: a sheet whose only content is formatting on a single empty cell still counts as empty, which seems right. A test should check that a new blank sheet is excluded, that a sheet with one value in A1 is included, and that a sheet with a multi-cell range is included.

In the save-as path, the catch block around the workbook assignment logs the message and swallows the exception. The "Fin de enregistrersous" line then prints as if the save worked. I'll rethrow after logging, keeping the original stack, so callers see the failure. Callers that relied on silent success probably need a look.